The subscriptions dialog and the OPML browser page of the add-subscriptions wizard each carry their own copy of the "tick a folder, tick everything under it" logic. The two trees should keep cascading a folder's tick to all descendants in the same way. That behaviour should live in one place, so a later fix to it cannot land in only one tree.

Right now the dialog's tvSubs_AfterCheck and CheckChildren match the ones in wpAddSubscriptionOpmlBrowser line for line. Each handler skips events whose Action is TreeViewAction.Unknown. Programmatic changes made by the recursion come in with Unknown, so the handler acts only on the user's own tick and does not cascade again for every child it ticks. The folder's Checked value is then pushed recursively down all child nodes. Having two copies invites drift.

Neither handler touches instance state, so the cheapest way to share one is to make the wizard page's tvFeeds_AfterCheck internal static, make CheckChildren static too, and wire tvSubs.AfterCheck directly to that static method. The dialog's own copies can then go. I could also pull the logic into a new helper class, but the wizard method already has the exact form I need. Because the method is now static, the wizard's own wiring can no longer use this.tvFeeds_AfterCheck, so that line changes as well. A test should check that ticking a folder ticks every nested descendant in both trees, and that setting Checked in code does not cascade.